The shortest-path searches, the A* search and the bidirectional search, depend on a priority queue whose type and methods have names that say nothing: adding a node, taking the best one, asking whether a node is still waiting and lowering its priority are all hidden behind short, unclear names. That makes the search loops hard to read and to check for correctness. I want these searches to use a queue whose type and operations say what they do. Path lengths, predecessor edges and the early-exit rules must stay exactly as they are today.

Both searches currently build a K5H from the graph and then call O5K to insert a node with a priority, a5c to pop the node with the lowest priority, n5t to test whether a node is still queued, and D5b to lower the priority of a queued node. The A* routine seeds the start with 0, pops until empty, and for each incident edge either inserts a first-time target, decreases a queued one, or re-inserts one that was already popped. The bidirectional routine keeps two such queues, one for each end, and uses the membership test to decide whether the other side has settled a meeting node.

Nothing in the algorithms is wrong. The need is readability. Someone checking the invariants in the comments, for example that the first pop of t is final or that a decrease assumes the node is still queued, has to mentally map four unclear method names onto queue operations first. I want to switch both routines to SortedPriorityQueue with Add, RemoveFirst, Contains and DecreasePriority, which is the same minimum-first, decrease-key contract with readable names. Other parts of this namespace are getting the same treatment in this pass: the stair type becomes NodeAngle and the marked structure representation becomes MarkableRepresentation. So these call sites fit the wider cleanup rather than being a one-off.

The constructor takes graph.Nodes.Count instead of the graph. That suggests the queue is keyed by node index and only needs a capacity. This is fine here because both routines already index their arrays by node.Index and size them by graph.Nodes.Count. I would not wrap the old type behind new names or add adapter methods. That would leave two queue types meaning the same thing, and the call sites would still drag the opaque type along. A direct swap at every call site is smaller and clearer.

The edge cases need care. In the A* routine the queue is built before the nodeCount == 0 early return, so a queue with capacity 0 must construct without complaint. I still need to look at how SortedPriorityQueue handles a zero size. RemoveFirst must return the lowest priority, and ties should not matter for correctness because the code compares distances, not pop order. The bidirectional loop relies on Contains returning false after a node has been popped. That is what makes the check !queues[1 - side].Contains(node) mean "settled". DecreasePriority is called there without a Contains guard, which the comment justifies by non-negative costs. The new queue has to behave the same when the node is present, and I won't add a guard that changes that behaviour. In the A* branch the Contains check before DecreasePriority has to stay, because a node popped earlier can be improved again when the heuristic is inconsistent.

Beyond this file, every other user of K5H needs a look, so I can decide whether the old type can go. The NodeAngle and MarkableRepresentation renames go along in the same change so the namespace compiles consistently: YList<NodeAngle> maps, GetAngle, GetEdges, MarkEdge, IsEdgeMarked, SetBend, SetReverseEdge, SetSecondValue and SetThirdValue.

Tests should fix the observable results rather than the queue internals. They should check distances and pred arrays on small weighted graphs, both directed and undirected, with and without a heuristic, and with a target given or not. They should also cover the empty graph, and the bidirectional search with source equal to sink, which returns length 0. One case should force a decrease-key, where a node is reached first by a longer path and then by a shorter one, and should check that the returned length is the true minimum. The bidirectional search should give the same length as the A* search with no heuristic on the same graph.